The parameter of `SetAddress` on the loyalty address view model is named `addressModel`, which is wordier and less consistent with the rest of the code. Rename it to `address` so the signature reads naturally. Callers and the copy behaviour must stay exactly the same.

`SetAddress` takes a `LoyaltyAddressViewModel` named `addressModel`. It copies `Address1`, `Address2`, `City`, `Country` and `Province` from it. It then copies the source's cleaned `Phone` into `PhoneFormat`, copies `SelectedPhoneType`, and assigns `PostalCode` last. The summary says `PostalCode` goes last so its format rule already sees the new country. The "Model" suffix adds nothing, since the type already says it is a view model, and `address` reads better at each use. This is a pure rename, and I keep every assignment and its order intact, especially `PostalCode` after `Country`.

Callers that pass the argument positionally are unaffected. Any caller using the named argument `addressModel:` would break, so I probably need to search for that before finishing. No test should change behaviour. Existing tests that pin down the copied fields, the `Phone`-to-`PhoneFormat` mapping, and postal-code validation against the new country should still pass unchanged.